The selected-item count for the filter list is worked out in two different ways, depending on whether a FilterSource is set. With a source, it uses its own hand-written tally. I want one way of counting, so the count always agrees with the list of selected items, with or without a source.

Today SelectedCount branches on FilterSource. With a source, it runs Items.FindAll with a delegate that always returns false and only bumps a captured counter when item.Selected is true. That misuses FindAll purely for its side effect. Without a source, it returns GetSelectedItems().Count. So there are two counting paths, and the doc comment only explains the no-source case. If GetSelectedItems and the manual tally ever disagree about what counts as selected, the count and the list drift apart.

I'll make the getter always return GetSelectedItems().Count and reword the comment to say it counts the selected items of Items, whether those come from the source or the own list. This depends on GetSelectedItems working over Items in the source case too. I still need to check its body, and if it reads only the own list, fix it rather than keep the branch. A test should set a FilterSource, select some of its items, and check that SelectedCount equals the number selected and matches GetSelectedItems().Count. It should do the same with no source, and include a case where nothing is selected.